The bank screen's VIP offers get wrong bonuses. When a VIP offer's duration is not a whole multiple of the product's base days, the bonus comes out truncated, usually to zero. A 10-day offer on a 7-day product should show about 0.43, not 0. The file also still calls the message type by its old name, which no longer matches the rest of the project. Purchase tracking events go to the wrong service. After a successful VIP purchase, the player should land on the hangar once the loading scene finishes.

The VIP pass in the item setup takes each VIP offer from `dictVips`. It sets stock, the duration difference and an Exp stock price equal to the offer's `Duration`. It then computes a bonus as the extra days over the product's own days, divided by those days. Every operand there is an integer, including `item.vipSeconds / 86400`. So the whole expression is evaluated in integer arithmetic and only becomes a float at assignment. With `vipSeconds` of 604800 and a duration of 14 it happens to give 1. With a duration of 10 it gives 3 / 7 = 0, and the offer shows no bonus.

The smallest fix is to make the day count a float by dividing by `86400f` in both places. That turns the subtraction and the division into float arithmetic. It leaves `SetCurrencyBonusContent` and the rest of the pass untouched. I could cast the final result or the duration instead, but casting the result keeps the truncation. Making the days a float also means a product whose seconds are not a whole number of days no longer rounds down before the ratio. I'll rewrite the comment so it describes the intended value rather than the truncation. One edge case still needs a look: a VIP product with `vipSeconds` of 0. With integers that throws. With floats it quietly yields infinity or NaN. The server data probably never sends that for a VIP product, but I want to confirm.

Next is the message type. The file still carries `using Message = OnMessage;` and mixes `OnMessage.LockUI` and `OnMessage.DataRequest` with the rest of the code. The surrounding project now refers to `Message.ProfileUpdated`, `Message.DataRequest` and so on directly. So the alias should go, and every `OnMessage.` reference here becomes `Message.`. That covers both `LockUI` raises around purchases, the unlock in the `BuyVip` response, and the request in `BuyVip`. I'll search the file for any other remaining `OnMessage` use so nothing breaks once the alias is gone.

The three tracker blocks in `OnPurchaseFailed`, the purchase-succeeded path and the not-validated path all look up `IAppsFlyerImpl` through `StaticType.UI.Instance<IAppsFlyerImpl>()`. UI is not the AppsFlyer service, so that lookup fetches the wrong instance, or fails outright. Each one should use `StaticType.AppsFlyer`. The event names "purchase_failed", "af_purchase" and "purchase_not_validated" stay as they are.

When the server confirms `DataKey.BuyVip`, the handler unlocks the UI and, on success, calls `Loading.GoToLoadingScene()`. Nothing records why the reload happened, so after loading the player doesn't end up in the hangar. I'll set `vipBought = true` just before the scene change. I still need to check that the field is declared on this controller, and that whatever runs after loading reads and clears it to open the hangar.

Tests should pin the arithmetic. Use a 7-day VIP product with `vipSeconds` 604800 and an offer `durationDiff` of 10. The bonus should equal 3/7 within a few decimal places, and the Exp stock price should be 10. Other checks belong alongside it: `LockUI` is raised before a purchase and released on the `BuyVip` response, and a failed or successful store purchase records its AppsFlyer event on the AppsFlyer service rather than disappearing. A successful `BuyVip` response should leave the hangar flag set when the loading scene is requested.